The arriving helicopter in HeliAI caps its speed per axis instead of over the whole move. On diagonal approaches it can travel faster than maxMovementSpeed, and it takes an oddly bent path. It should move a quarter of its remaining offset per second, but never faster than maxMovementSpeed in any direction.

HeliAI.Update aims at a point verticalDistance below the target. It then steps by Vector3.Min of two vectors: a quarter of the offset per second, and the normalized direction times maxMovementSpeed. Vector3.Min picks the smaller value on each axis, not the shorter vector, and the existing comment already warns about this. For negative components it picks the more negative value, which is the larger magnitude. A descent to the lower left can therefore take the full-speed component on one axis and the eased component on another, or exceed the cap outright. Vector3.ClampMagnitude on the quarter-offset step, limited to maxMovementSpeed times deltaTime, keeps the direction and limits the length. It also still slows the helicopter near the goal. I'll update the comment to match.

HeliAIReturn and the menu helicopter use the same Min pattern, so they need the same fix. A test should place a far target at negative coordinates, with maxMovementSpeed 10 and one frame of 0.1 seconds. After that frame the helicopter should have moved exactly 1 unit. Checking the moved distance rather than each axis is what catches the per-axis bug.